The device detection code no longer builds against the current CDI communication library. The library has renamed the members of its module-id enumeration and the parameters of its serial communication constructor and of the CDI/PCW availability testers. Detection should work again as before. Ecograph/Memograph recorders and the Liquiline, Liquistation, Liquiport and CA80 loggers should still be recognised and get the same device subtypes. The COM port scan should still close the port whether a probe succeeds or fails. Without this, serial and CDI device discovery cannot ship on the updated library.

The detection class builds a `CDISerialCommunication` from the device address, serial number and baud rate. It passes two extra flags by name, `sendReportOnDeviceScanErr: false` and `useZeroLRC: false`. Afterwards it switches on the module id. The recorder ids `VT_RS010120` and `VT_RS050120` go to `GetRecorderInfoBase`. The four `WelnevanLogger_*` ids go to `GetWelnevanLoggerInfoBase` and then to a `DeviceSubTypeKeys` value. The COM port scan probes each port with `CDITester.IsDeviceAvailable`, first at address 0 and then at `deviceAddress` if it is above zero. It then tries `PCWTester.IsDeviceAvailable`, and each call passes `sendDisconnect: true, forceAlways: true`.

All of these identifiers belong to the communication library, and that library has renamed them. `CDIModuleIds` now exposes names such as `EcographT_RSG35`, `MemographM_RSG45`, `LiquilineCM44x`, `LiquistationCSFxx`, `LiquiportCSPxx` and `LiquilineCA80`. The tester methods now take `closePortOnFail` and `closePortOnSuccess` instead of the old flag names. The old named arguments and old enum members no longer resolve, so this file fails to compile. The same break appears in the data manager and recorder enumeration code, where ids like `CONFIGPROGRESSBOX`, `MASTER_V2` and `Undefined` become `Heatcounter`, `EcographT_RSG35`, `None` and so on.

I map the ids one to one by role: the two recorder cases go to the two RSG ids, and the four Liquisystem cases go to the four renamed logger ids. The subtype table keeps its targets: CA80 to `LiquisystemCA80`, CM44x to `LiquilineCM44`, CSPxx to `LiquiPort` and CSFxx to `Liquistation`. For the testers, the old pair of flags asked for a disconnect always. I read the new pair, closing the port on failure and on success, as the same intent, so I pass true for both. That matters because the scan creates a new `SerialPort` per port and baud rate, and a port left open would block the later `IsCdiSerialDevice` call that opens it again.

For the constructor I would rather keep named arguments. But I am not sure of the new parameter names for the two booleans, so I pass `baudRate, false, false` by position. The risk is the order. I still need to check that the constructor's third and fourth parameters are still the scan-error report flag and the zero-LRC flag, in that order, and that both mean the same thing when false. If the order changed, positional false/false would still hide it for now, but only by luck.

One edge case needs a look: the comments in the recorder enumeration code say "38 MemographM" beside `EcographT_RSG35` and "47 Ecograph T" beside `MemographM_RSG45`. Those comments may be stale, or the name pairing may not match the numbers. Both ids land in the same recorder branch, so detection behaves the same either way. Separately, the device info interface now declares `Tag`, `DeviceType` and `DeviceSubType` with public setters, so `DeviceInfoBase` has to loosen its internal setters to match. Other callers of the renamed ids across the project probably need the same update.

Tests should pin down the subtype mapping for each of the four logger ids, and check that both recorder ids reach the recorder info path. They should also confirm that after a scan probe, success or failure, the serial port is closed and can be reopened. A constructor test should confirm the communication object is created with the given baud rate and the scan-error report and zero-LRC options off.